The T5018 file generation for service suppliers no longer builds. The data layer's lookup of suppliers by type now expects an extra yes/no option. The generator should still list the same service suppliers as before, so the yearly T5018 slips keep being produced unchanged.

Today this routine calls GetLstFournisseurParType with only Fournisseur.Type.fournisseurService. It then loops over the returned suppliers and collects the absolute paths of the T5018 files it writes. The lookup has gained a second boolean parameter, so this call no longer matches the method. The other T5018 caller, the XML sending path that goes through GetDatabase2 with a command, is being updated to pass false. I'll pass false here too, so both T5018 outputs draw on the same supplier set. That flag value probably gives the earlier behaviour, but I still need to check what true would add or filter in the data layer. I could instead give the parameter a default value and leave this call alone. I prefer explicit call sites, so nobody picks up a changed meaning without noticing.

Nothing else in the loop changes. As the comment says, any failure for one supplier still ends the whole loop, and files already written for earlier suppliers stay in the temp folder. Other callers of this method across the project still need a look to confirm each one gets an argument. A test should pin down that the service supplier list feeding T5018 generation, and so the number of files produced, matches what it was before.